When the custom card image procedure finishes without returning any rows, callers get a placeholder message, "Message Not Available", instead of the code and message the procedure reported. A successful save or delete that returns no rows therefore looks the same as a failure or a miss, and the caller cannot tell what actually happened. The response should always carry the procedure's own code and message, whether or not rows come back. Related methods that already pass the message on should also pass the code when no rows are returned.

Right now this method reads @Rcode and @Rmessage from the procedure's output parameters into rCode and rMsg. It then fills objCustomCardImageBOList from the first table. When that table has rows, it sets responseObject, responseCode, RecordCount and responseMessage from those values. When the table is empty, the else branch throws both values away. It sets responseMessage to the literal "Message Not Available" and RecordCount to 0, and leaves responseCode at whatever the response object started with. That is why a save or delete that returns an empty result set reads as a miss.

The fix is to set responseCode to rCode and responseMessage to rMsg in the empty branch as well, keeping RecordCount at 0. I'm not making up a success code here. The procedure already says what happened, so the response should simply relay it. While I'm in this method I also want to build the rows in a local list, which I assign to objCustomCardImageBOList up front, and add to that local directly. The behaviour stays the same; it just keeps the row loop from touching the field. The sibling methods in the other file already copy ResMsg when there are no rows but skip ResCode, so each of those else branches needs responseCode set too.

Some edge cases stay as they are. The code still assumes ds.Tables[0] exists. Columns are still read by name, and DBNull in an Int32 column still throws. A null ds still skips both branches. Tests should cover three cases: an empty result with a set @Rcode and @Rmessage returns exactly those values and RecordCount 0; a result with rows still returns the list and count; and the sibling methods now return ResCode on empty results.